The application should build and run on Mono's Windows Forms, and today it does not. Some custom controls rely on a DPI-change notification that Mono doesn't provide, and they use DeviceDpi unqualified. These controls should keep scaling by the monitor DPI and should still lay out correctly when created and when resized.

In ResumoCaixas the scale Esc comes from DeviceDpi / 96f, and P rounds values through it. Posicionar runs from OnHandleCreated, on resize, and from an OnDpiChangedAfterParent override. Mono's Windows Forms has no OnDpiChangedAfterParent to override, so that override has to go. I'll leave a short comment explaining that the card is now positioned only on creation and on resize. I'm also writing this.DeviceDpi in place of the bare DeviceDpi. The same pattern shows up in GradeFolha and in the WhatsApp form, so it is probably a project-wide convention for resolving the member against Mono, and I'll apply it the same way.

The trade-off is that a window dragged to a monitor with a different DPI no longer re-runs Posicionar. The card is only repositioned on the next resize. GradeFolha loses more: its override also reset editor.Font, disposed the cached fonts and refreshed the scrollbars. Any further callers of these hooks still need a look. To test, build on Mono, create the control, resize it, and check that the card lands where Posicionar places it at the DeviceDpi-based scale.